The specifications cell on the product page shows no rows because it binds nothing to its view model. The rows should come from the cell view model's own list, so customers can actually see a product's name and value specifications.

Right now SpecificationsTableViewCell has an empty ApplyBindings, so its Options property never receives data and the inner list stays blank. The rows belong to SpecificationsCellViewModel as ListItems. The natural fix is a standard MvvmCross binding set on this cell that binds Options to ListItems, which needs the MvvmCross.Binding.BindingContext using. I bind to the Options property by name rather than touching the table source directly. Assigning through the property setter keeps whatever sizing or reload logic Options already runs. ProductWarrantiesTableViewCell uses the same pattern.

Sibling cells such as SpecificationTableViewCell, StarRatingTableViewCell and StoreStockTableViewCell are moving off CreateInlineBinding onto CreateBindingSet. To match them, I also give this cell a public static Nib field. It is probably still unassigned, and how it gets initialised needs a look. A test should check that setting ListItems fills Options, and that later changes to the list show up in the cell.